Code that reacts to a UI selection reads the selected object from SelectedUIEvent under several different names, and the GameObject and localization helpers are also called by several names. The aim is one consistent name for each across the dialogs, so selection handling reads the same everywhere and is easier to maintain.

In this dialog, the selection handler gets the selected inventory item through e.uiElement. Other handlers of the same event use uiObject, ElementGameObject, selected or an accessor with an unclear name. I'm settling on SelectedGameObject as the one property for the selected object, and on SetActive as the one GameObjectUtil call that toggles a batch of objects. So in this file the handler reads e.SelectedGameObject, and the refresh that shows or hides disableWhileSellDeleteActive calls GameObjectUtil.SetActive instead of SetBatchActive. The condition stays the same: the listed objects remain visible while the sell/delete state is None or that object is inactive.

This is a rename, not a new behaviour. The old names don't need to be kept as aliases, because callers across the other dialogs and the new SelectedUIElement compile against the single names. A test should check that selecting an inventory item still sets selectedItem when a delete or unlock button is available, and that the listed objects hide only while sell/delete is active with a non-None state.